The audio component cancels its stored looping session in four places: the stop branch, the Broken and Fixed message cases, and OnDisable. Each copy is written by hand, and they don't agree. Some clear the stored reference after cancelling and some don't. I want a single cancel-and-clear behaviour that all four paths share, so they can't drift apart and later edits only touch one place. Audible behaviour should stay the same.

At present each path checks `_lastSession` for null, calls `Cancel()` and sometimes sets the field back to null. The stop branch and OnDisable clear it. The Broken and Fixed cases don't, because they overwrite `_lastSession` right away with the result of `PlayScheduledWithSoundGroup`. In the Broken case the cancel only runs when `BrokenLoop` is set, so a missing broken loop leaves the current loop alone. I'll keep that condition where it is. I'm moving the cancel-and-null logic into one private method that every path calls. The only practical change is that Broken and Fixed now also clear the field before reassigning it, which makes no difference once the new session is stored. The existing comment, that only the stored session is cancelled and the start and stop clips play out, moves with it. That is where it belongs.

I'm not making Cancel itself idempotent, because the session type's behaviour is outside this class and still needs a look. The helper is private, so it sits outside the region that wraps OnDisable. The public lifecycle method stays grouped as before. A test should check four things. Disabling cancels the stored loop and leaves the reference null. Disabling twice is harmless. A Fixed message after Broken cancels the broken loop before starting the normal one. Stopping the machine cancels the loop but never the stop clip it has just scheduled.